Looking up XML documentation for some members fails and returns nothing, even though the compiler wrote an entry for them. Two cases show it. A method with a rectangular array parameter, such as double[,] or int[,,], is not found. A user-defined implicit or explicit conversion operator is not found either. Both kinds of member should resolve to their summaries the same way ordinary methods do, because users browsing these members currently see no docs. The unused overload and declaring-type options of the query builder can go as well, since nothing relies on them.

BuildQueryExpr builds an XPath that matches a member element by its documentation ID: the kind prefix, the name, and a parenthesised list of parameter type IDs produced by TypeId. TypeId handles generic parameters, by-ref, pointers, and single-dimensional arrays. Any type with an element type that is neither by-ref nor a pointer gets "[]". So for double[,] it produces "System.Double[]". The compiler, though, writes multi-dimensional arrays with lower-bound markers, "[0:,0:]" for rank 2 and one more ",0:" for each extra dimension. That mismatch makes the XPath equality fail. Conversion operators break for a different reason. op_Implicit and op_Explicit can be overloaded on return type alone, so their IDs carry "~" plus the return type ID after the parameter list, and we never add that.

For arrays I'll catch the IsArray-with-rank-above-1 case before the generic HasElementType branch. It will emit the element ID followed by "[0:" and then ",0:" repeated rank minus one times, then "]". I'm checking rank rather than anything else because a vector and a rank-1 multidimensional array both report rank 1. I'll leave that corner alone, because rank 1 keeps the existing "[]" path. For operators I'll append "~" and TypeId(ReturnType) after the closing parenthesis, but only for MethodInfo named op_Implicit or op_Explicit. Other operators don't use the suffix, so applying it to every method would break them.

The declaringType and anyOverload flags also come out of the body. The only caller passes false, false, and the starts-with branch clutters the string building I'm touching. I'll keep the parameters in the signature so the caller needs no edit, and say in the summary that they're unused. Removing them fully can come later if nobody needs them. The caller still needs a quick check to confirm it really is the only one.

The fixture should gain a method taking double[,] and int[,,], so rank 2 and rank 3 are both covered. It should also gain an implicit operator to double, and the lookup cases should assert that each returns its summary text. Existing cases such as pointers, indexers, fields and events must keep passing. That confirms single-rank arrays and other element types still take the old path.